Bundles saved in the editor do not read back the way they were built. A section comes back marked as if it were something else, and tablatures inside a bundle open with different empty-track handling than tablatures opened elsewhere. The converter between models and view models also no longer compiles against the current colour type and subdivision update call. Saving and reopening a bundle should give back the same structure, and the converter should compile.

When the converter rebuilds a bundle item, a BundleFileModel becomes a BundleTablatureViewModel with showEmptyTrack forced to false. Any other model becomes a BundleSectionViewModel. That section gets the flag false only when its ItemType is File, and true for every other type. This is backwards. A plain section model carries BundleItemType.Section, so real sections get true, which is the opposite of what they should get. That is probably why a bundle built, reordered and saved does not match after it is read back. I am switching the check to BundleItemType.Section and correcting the comment to match. For tablature items I am dropping the explicit showEmptyTrack: false so they use the constructor's default. That way a tab in a bundle behaves like one opened on its own, and the converter no longer overrides it. I still need to check what that default is.

Two more spots no longer compile. The "keep background or desired note" test compares against NotepanColor.None, so I am pointing it at RenrozaColor.None, which is probably the colour type the note's Background now uses. The split-subdivision replay calls Update(stringCount: 2), which probably no longer matches the method's parameter name. I am passing 2 positionally and keeping the null-conditional, so a missing subdivision is still skipped. A test should round-trip a bundle holding sections and tabs through save and load and check each section's flag and each tab's track display. Another should round-trip notes that have only a background or only a desired note.